In the threat panel, the layout inside tableLayoutPanel2 is broken. tableLayoutPanel3 and tableLayoutPanel4 are both placed in the same cell, so one covers the other or gets pushed out of place. The middle row stays empty. Each panel should sit in its own row, directly under the threat type label.

Right now tableLayoutPanel2 gets threatTypeLbl at column 0, row 0. Then tableLayoutPanel3 and tableLayoutPanel4 are both added at column 0, row 2. That is an obvious copy-paste slip. When two controls claim the same cell in a TableLayoutPanel, the runtime moves one of them to another free cell or lets them overlap. Either way the visual order is not what was meant, and row 1 is probably left empty or filled by accident. The fix is to put tableLayoutPanel4 at row 1 and leave tableLayoutPanel3 at row 2. That fills rows 0, 1 and 2 in order, with no overlap.

I could also swap the two panels, putting tableLayoutPanel3 in row 1 and tableLayoutPanel4 in row 2. But tableLayoutPanel3's row 2 looks like the intended spot, and only the duplicate is off. Moving the one wrong entry is the smallest change. I still need to check that the RowStyles for tableLayoutPanel2 define at least three rows, with sizes that suit what goes in row 1 and row 2. A check should confirm that GetRow returns 1 for tableLayoutPanel4 and 2 for tableLayoutPanel3.